On the buffered persistence manager, DeleteAll does not forget values that were only read, never set. After DeleteAll, reading such a key still returns its old value, and HasKey still reports it as present. DeleteAll should clear everything the manager knows about. The test should also prove that Save reaches the stored file, not just in-memory prefs.

Right now DeleteAll copies the keys of mSettedKeysAndValues and works through them. Anything that sits only in mGotKeysAndValues stays cached. In the test, a fresh reader reads "title" and gets "duke" from storage, so that value lives only in the read cache. After DeleteAll, GetString would still hand back "duke". HasKey would also answer true, because it trusts mGotKeysAndValues for any key read or set. I'll have DeleteAll take its keys from mGotKeysAndValues, since that cache holds every key read or set. I also need to rethink HasKey. A key that was only read may hold nothing but the caller's default, so only a set key should count as present without asking storage. The loop body's handling of each key still needs a look so that both caches end up consistent.

In the test I'll call EngineHost.Reset right after Save. That should mean the next PlayerPrefs reads come from what was written out rather than from memory, though I should confirm Reset actually behaves that way. Then a new reader reads "title", calls DeleteAll, and the test checks that GetString returns null and HasKey is false.